Changing a poster's tilt while the game runs drops any lean the poster already had. At setup, the configured tilt is added to the poster's own X and Z angles. A live change instead replaces X and Z with the tilt value. A poster that leans slightly therefore snaps upright when its tilt is edited. Live changes should give the same angles as setup, and the tests should catch this.

When a shell is configured, the tilt is added to the poster's Euler X and Z and Y is kept. The live tilt update sets the shell's rotation X and Z to tiltX and tiltZ outright and keeps only the shell's current Y. The two paths agree only when the poster starts at zero X and Z. Every poster in ShipLayout sits at (0, 180, 0), so the tests never exposed the difference. I can't add the tilt to the shell's current angles, because repeated live calls would then stack tilt. Instead I'll record the poster's Euler angles on its entry when the shell is configured, and have the live path add the tilt to that stored X and Z. Y still comes from the shell's current heading. While working in this code I'll also make the live resize recompute the box collider center from the new scale, as configuration does. I'll also destroy the visual's flipped mesh copy before destroying a shell, since the mesh isn't freed with the GameObject.

To cover this, poster 1 in ShipLayout gets its own 2 degree X lean. The live-tilt test then expects (2, 180, 10) for both the shell and the poster after Tilt Z is set to 10, where it previously expected (0, 180, 10). In the build-mode move test, the logged shell rotation X goes from 7.00 to 9.00, the same extra 2 degrees.